The binding emitters and their helpers use inconsistent naming: a PascalCase local delegate, misspelled locals like getOIdMetodbuilder, opaque labels such as jumpToLabel1, and reflection lookups by string literal. Tidy these so the code reads clearly and method renames are caught at compile time, without changing behavior.

In IsDatabaseProperty the local Func that checks each accessor is named IsUsable, which reads like a method or type rather than a local. It checks for null and abstractness, and admits virtual accessors only when includeVirtualProperties is set and the property is auto-implemented. I'm renaming it to camelCase isUsable and leaving its logic and the getter/setter check alone. The same cleanup covers the emitters. ConstructorEmitter's labels become createRecordLabel, givenRefLabel and storeRefLabel, after the branch each one marks. EmitGetOid loses its misspelled builder names. Fully qualified System.ArgumentNullException becomes the short form.

GetMethod calls with string literals move to nameof, so renaming DbCrud.Delete, Create, GetTypeId or Statics.LookupReference breaks the build instead of failing at runtime. nameof yields only the name, so overload resolution stays as before. None of this should change the emitted IL, and existing binding tests should still pass unchanged.